Several shared types were given readable names across the project: the size and rectangle/padding structs, the 2D vector, the path builder, the point-quad type, the layout-cell wrapper and the generic callback delegate. The opacity editor, the opacity and hue sliders, and their thumbs still refer to the old, unclear names, so this file no longer builds against the renamed types. Update it to use the new names so it compiles with the rest of the project. Layout, painting, clipping and the updating-flag behaviour must stay exactly as they are.

This file holds an opacity editor (a swatch, a slider and a percent edit laid out in a row), an opacity slider, a hue slider, and thumbs for both. Every painter builds a clip path or outline in `rxAc`, casts the control bounds from `asoC()` to the point-quad type, and saves graphics state through `exQj.dxQC.km68` with a default vector before drawing. The editor guards against reentrant updates by wrapping `SetUpdating` in a `ugr` callback passed to `RUk.lUN.kTWc`. All of these refer to types whose names are unclear: `cxuS.UxuM`, `QxQd.SxQx`, `Vxq4.vxqL`, `rxAc.FxAB`, `nxqb.SxqR`, `Tto.ftY` and `ugr.Og1`.

Those types are being renamed across the project to `Quaratia.SizeD`, `Quaratia.RectD`, `Geometry.Vector2D`, `rxAc.PathData`, `nxqb.IPointQuad`, `Tto.JnPProvider` and `ugr.Callback`. The same substitutions are being made in the button renderer, the dynamic panel toolbar and the color picker code. After that, the old names are gone and this file will not compile. The work is purely mechanical: I swap each reference and leave the members it touches (`Bmc6`, `AmcZ`, `UCx7`, `oCyy`, `km68`, `kTWc`) as they are.

I am writing the size, rectangle and vector types fully qualified with `global::`, matching how the other updated files write them. I could instead add a using directive, or rely on `Quaratia.` resolving correctly. But this file declares several namespaces, and a nested or sibling `Quaratia` or `Geometry` namespace would probably shadow the top-level one. The rooted form avoids that and keeps every reference uniform. The types that stay inside their existing containers (`rxAc`, `nxqb`, `Tto`, `ugr`) only change their type name, so they need no extra qualification.

Some spots need care. The hue slider builds its clip path with `(QxQd.SxQx?)null`. That nullable cast picks the constructor overload, so it has to become a nullable `RectD` cast, not a bare null, or the call could become ambiguous against the `double` overload the other painters use with `0d`. The layout cells use `default(QxQd.SxQx)` as their margin; the replacement must also be `default(...)` of the struct, so the margin stays zero. The save-state calls pass `default(Vxq4.vxqL)` and must keep passing a zero vector. I will not touch the hue loop's `i / Height` or the `1.5` nudge in the hue thumb. Those are behaviour, and this is not the place to change them.

The other changed files already show the matching renames, but I still need to look through any remaining callers that construct `Tto.ftY`, `rxAc.FxAB` or the old callback delegate. I should also check for reflection or serialization that might key off the old names, although that is unlikely for drawing helpers. A project-wide search for each old identifier should come back empty before I consider this done.

To test it, the build must succeed with no remaining references to the old names. Beyond that, a rendering check of the opacity and hue sliders and their thumbs should produce the same pixels as before: rounded clip radius 3, the gradient from opaque base colour to the alpha-120 colour, and the thumb outline offset. A behavioural test of the opacity editor should confirm that setting the value programmatically still suppresses `OnPercentChanged` and `OnSliderChanged` while the updating flag is set, and that the swatch stays 14 by 14.